Several names in the user-interface code are misleading, and that makes the code harder to read and maintain. The activity limit constant is spelled as if it were a typo of "MAX". The form-centering helper carries a stray "1" suffix. Mouse handlers named for MouseUp are actually bound to MouseDown, and a comment has to explain the mismatch. Some local variables in the step list, such as shortestStepIndex, do not describe what they hold. These names should read correctly without any change in behaviour.

In this activity class, AddActivity refuses to add once WashActivities.Count reaches Declarations.MACACTIVITIES. FindActId builds candidate IDs from 1 up to and including that same constant. After each activity dialog closes, the code sets FrmWashActlocCenter from Navigation.FormCenterLocation1. None of this logic is wrong. The trouble is the names: "MAC" is plainly meant as "MAX", and the "1" suffix on the centering helper suggests a second variant that, as far as I know, nobody uses. I'm going to rename the constant to MAXACTIVITIES and the helper to FormCenterLocation. I'll keep the comparisons exactly as they are: the strict less-than in AddActivity and the inclusive loop bound in FindActId. The doc comment on FindActId mentions the constant, so it gets the new name as well.

A rename like this has to reach every caller, or the build breaks. The setup form uses the constant for toolStripActivityCopy.Enabled, and ToPlc loops over IDs with it. Calls to FormCenterLocation1 appear in several forms. The definitions in Declarations and Navigation themselves need renaming too, and I should search the whole project for any leftover references. I'm deliberately not adding aliases that keep the old names, because that would leave the misleading names in place.

I'm also handling the other naming issues alongside this. WashProgramButton_MouseUp and WashActivityButton_MouseUp become _MouseDown to match the event they are actually attached to, which lets me drop the comment apologising for the mismatch. The locals shortestStepIndex, newSelectedIndexes and selIndex get names that describe what they hold: an activity index, a moved index and a drop index. There is no new behaviour here, so the useful tests are a clean build and a check that adding, copying and removing activities still honours the same limit as before.